The CompareFolders tests turn list box contents into strings in two different ways. Checked entries go through a small helper. Full item lists are converted inline with a repeated Cast/Select chain. Because of this the assertions read unevenly, and any later change to how items become strings has to be made in several places. I want one shared way to turn any list box collection, whether checked items or all items, into an array of names, and every assertion in the file should use it. Test behaviour and expected values must not change.

The test class has a shared helper, Checked, that takes a CheckedListBox and returns its CheckedItems as a string array by casting each item to Object and calling ToString. Wherever a test needs the full item list, for example the clbF1Contents items in the extension-less comparison or the clbF2Contents items after a delete, it writes the same Cast(Of Object).Select(Function(Item) Item.ToString()) chain inline. Those inline calls also pass a lazy IEnumerable to Assert.Equal where the helper passes an array. So the same conversion lives in two places and looks two different ways.

The cause is that the helper is tied to the control and to one property. I could add a second helper for Items next to Checked. I would rather change the helper to accept any non-generic Collections.IEnumerable and name it Names. CheckedItems and Items are both collections that can be enumerated, so a single function covers both, and each call site says which collection it wants, as in Names(List("clbF1Contents").CheckedItems) or Names(List("clbF2Contents").Items). The call sites get a little longer, but they become uniform and explicit. The conversion stays the same: Cast(Of Object) followed by ToString.

Every caller in this file has to be switched. That means the three checked-list assertions in CompareWithExtensionsChecksMissingFilesAndTurnsOnButtons, the item and checked assertions in the extension-less test including the hidden clbF1CHK check, and the remaining-items assertion in the delete test. The Directory.GetFiles assertion stays inline because it maps file paths to file names, which is a different job. Checked goes away, so any other caller of it in the class still needs a look before I drop it.

There is one edge case. Assert.Equal now receives a String() in the places that used to get an IEnumerable(Of String). xUnit compares sequences element by element either way, so order and values are checked exactly as before. An empty collection gives an empty array and should still compare correctly. The tests themselves are what pin this down. They have to keep passing with the same expected names and order, including the extension-less display names against the full names that the hidden checklist keeps.